Several tests in the Foundation test suite run under a specific culture so that their formatting and sorting assertions are deterministic, for example en-GB dates, en-US currency, or a parameterised culture for rank sorting. Each test saves CultureInfo.CurrentCulture, sets the culture it needs and restores the saved one in a try/finally, and one file has its own local wrapper for this. The boilerplate is duplicated and the extra nesting buries the assertions. I want one shared, disposable way to run a test body under a chosen culture that restores the previous culture on exit. The test behaviour and assertions should stay the same.

Right now each culture-sensitive test handles the switch itself. StoreRanksSortByKpiValue and GridDatesRelabelledWithWeekOrPeriod each keep the old value in a local `saved`, assign `CultureInfo.CurrentCulture = new CultureInfo(...)` inside a try block and restore `saved` in the finally. The same pattern appears in DailyContentCollectsTasksEventsAndTargets, IsOneWeekUsesDatesStringFirst and DecisionNodeDoubleValueUsesCurrentCulture. CommonHelpersTests has a private generic `InCulture<T>(string, Func<T>)` that does the same thing through a lambda, which forces some callers to add a dummy `return 0`. The duplication is the problem. Every copy has to get the restore right, and the extra try block pushes the real test body one level deeper.

I'll add a small `CultureScope` type to the test project. Its constructor captures the current culture and sets the requested one, and `Dispose` puts the captured culture back. Each test then starts with `using var scope = new CultureScope(...)` and the rest of its body sits at method level. I'm choosing this over promoting `InCulture` to a shared helper. The lambda form doesn't suit tests with many statements, and it complicates `Assert.Throws`, whose delegate ends up nested inside another delegate. A using declaration gives the same restore-on-exit guarantee as the finally blocks, including when an assertion throws. A base class or xUnit fixture could also switch the culture, but some tests take the culture as an `[InlineData]` parameter and others need it for only part of a method. A per-call scope handles both.

In this file the change is mechanical. The `System.Globalization` import goes away because the culture type is no longer referenced here. StoreRanksSortByKpiValue opens the scope with the `culture` parameter, and GridDatesRelabelledWithWeekOrPeriod opens it with "en-GB". The assertion strings must not change: "24/02/2025 (8)", "03/03/2025 (9)", "01/02/2025 (2)", "06/01/2025 (2)" and "31/01/2025". The second `UpdateDatesForPeriod` call must still throw `InvalidCastException`, and it still runs inside the scope because the using declaration lasts to the end of the method.

Scope lifetime is the main thing to watch. A using declaration disposes at the end of the enclosing block, not at a chosen point. In CommonHelpersTests, the old `InCulture` call in the formatting test covered only the FormatNumber assertions. Under the new form, the en-US culture also stays in effect for the `GetKPIDescription` checks that follow. That looks harmless, because those are plain string lookups. In the NullableDoubleToString test the later assertions all expect an empty string, so they shouldn't depend on culture either. DayNamesFollowFirstDayOfWeekAndCulture may need a closer look if it switches between more than one culture. Two scopes in the same block would need distinct variable names and would dispose in reverse order. That order still leaves the original culture in place at the end.

`CultureScope` should probably capture and restore only `CurrentCulture`, since that is all the old code touched. Changing `CurrentUICulture` as well would alter behaviour with no reason. The restore happens on the same thread, because the test methods are synchronous, so thread-local culture behaves as it did before.

No new test is needed for the scope itself. The migrated tests are the check: they should pass exactly as before in every culture variant, and a test that runs after them should still see the original culture. If I want to pin it down explicitly, a small test can record the culture, open and dispose a scope for something like "fr-FR", and assert that the culture is restored. A second test can check that it is restored even when the body throws.